In the texture size setters, the lower bound of 128 sits in a local constant named `tmp`. The name says nothing, so a reader has to work out from the arithmetic what the value is for. The bound should be named for what it means, with no change in behaviour.

The `GlyphTextureSize` and `BitmapTextureSize` setters each declare a local constant pair, `tmp` and `delta`, both 128. `tmp` acts as the floor: values below it are raised to it. In the glyph setter it is also the offset in the rounding step. The comments already explain the clamp and round-down, but `tmp` hides that the first constant is a minimum size. I'm renaming it to `minSize` in both setters so the two read alike and match their comments.

This is a rename only. Both setters keep their arithmetic. The glyph setter still subtracts and re-adds the minimum around the division. The bitmap setter still divides and multiplies by `delta`. For any clamped value of at least 128 the two forms give the same result, so I could unify them. I'm leaving that out to keep this free of behaviour risk. The constants are local, so no callers need to change. Any existing tests of the documented mappings (100 to 128, 300 to 256, 512 stays 512) should still pass unchanged.